The four delegate fields behind the AuthorizationView table's row events are named gh, gi, gj and gk. Nothing in those names says which event each one backs. Maintainers want the fields named after their events, so the event wiring can be read and changed without looking each one up.

AuthorizationViewDataTable keeps four AuthorizationViewRowChangeEventHandler fields, gh, gi, gj and gk. gh backs AuthorizationViewRowChanging, gi backs Changed, gj backs Deleting and gk backs Deleted. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each null-check one field and invoke it. Nothing in the order or the letters reveals the pairing. That makes it easy to raise the wrong event in the wrong override.

I will rename each field after its event, for example authorizationViewRowChangingHandler, and keep the types, the add/remove accessors and the invocation logic as they are. The field declarations and every use of them must change together: the event accessors and the four On* overrides. The fields are private, so nothing outside the table class should break, but I still need to search for any other reference to gh through gk. A useful test subscribes to each of the four events, triggers a change and a delete on a row, and checks that each handler fires for its own action only.